A WindowAwarePopup stops following its parent window and stops closing on outside clicks once it has been unloaded and loaded again, for example when its host moves between tabs or is re-templated. It should keep that behavior through every load/unload cycle so it does not drift or stay stuck open.

Right now OnLoaded detaches itself from Loaded and hooks ParentWindow.LocationChanged and the preview mouse-button handlers. OnUnload detaches itself from Unloaded and unhooks those same window handlers. Nothing re-subscribes either handler, so the popup gets one attach and one detach. It is unclear where Unloaded is subscribed to OnUnload in the first place; that still needs a look. Either way, the second Loaded never reaches OnLoaded, and the popup silently loses its window tracking.

I want OnLoaded and OnUnload to hand off to each other. OnLoaded will arm Unloaded, removing it first so it is never added twice, and OnUnload will re-arm Loaded. Subscribing both permanently in the constructor is the other obvious option, but it would pile up duplicate window subscriptions whenever Loaded fires twice in a row. OnUnload's early return when ParentWindow is null now also skips re-arming Loaded, and that path still needs checking. A test should load, unload, and reload the popup, then check that moving the window repositions it and an outside click raises the outside action exactly once.